UI tests are not isolated between runs. Mono's file dialogs remember the last folder they used, and that folder can be gone by the next run, so later runs start from stale dialog state. Each test run should begin with clean dialog state.

The UiTest constructor checks that Home ends with "fsmm-test-home". It then deletes a fixed set of directories under Home: "My Games", ".config/FS Mod Manager" and "work". After that it recreates "work" and sets a WindowsFormsSynchronizationContext. Mono keeps the last folder a file dialog used under Home's .mono directory, and that directory is never cleared. So a dialog in a later run can try to open a folder inside a work directory that was deleted at the start of that run. That probably makes dialog behaviour depend on whatever ran before.

The simplest fix is to add Path.Combine(Home, ".mono") to the existing cleanup array, so it gets the same guarded recursive delete as the others. I'd rather not reach into Mono's files to clear only the remembered folder, since their layout is Mono's business. Wiping the whole directory is fine because Home is the test-only home, as the assertion confirms. A short comment should say why .mono is on the list. A test should check that the first dialog of a run opens without depending on folders left from earlier runs.